When an SCP-1981 memetic recording leaks, researchers are supposed to lose mental state, but the filter in Scp1981MemeticSystem names a personnel type that does not match the one the personnel enum uses for scientists. Researchers should take the intended mental penalty.

The leak branch in Scp1981MemeticSystem cuts research points and adjusts the audit rating. It then loops over non-evacuated personnel whose Type is PersonnelType.Researcher and subtracts 8 times MemeticFirewallSystem.GetMentalReductionMultiplier from MentalState, clamped at zero. The same name appears in several sibling systems: 1875 chess mail, memetic containment, behavior and friendly fire. ResearchAccidentSystem writes StaffType.Scientist instead. The enum appears to call this role PersonnelType.Scientist, so the stale member probably stops the file from compiling. At best it selects nobody.

The fix is to filter on PersonnelType.Scientist and keep the clamp, the multiplier and the evacuated check as they are. I'm renaming to the enum's existing member rather than adding a Researcher alias, because an alias would leave two names for one role. The other systems need the same alignment, including Security, DClass, Medic and Engineer in the friendly-fire list. A test should seed one active scientist, one evacuated scientist and one non-scientist, trigger the leak, and check that only the active scientist loses mental state. It should also check the loss never goes below zero.